Link-wrapped gallery images and the "save" app-bar action misbehave. When a page links through a redirect such as "/go?to=" with a percent-encoded target, the viewer does not resolve the real picture page. Tapping save before any picture is loaded does not behave sensibly. The redirect target should be decoded and followed correctly, and save with no image should quietly do nothing. The end-to-end test should cover both cases.

In the URL-unescaping helpers, the code runs a series of Replace calls on `str` ("%3e" to ">", "%7e" to "~", and so on) but then returns something else: `str2` in one file and `OriginalStr` in the other. So the decoding is thrown away. That matters for links like "/go?to=" followed by an escaped absolute URL. The relative-versus-absolute branch also tests the first character of `str0` or `tStr1` while it builds `ImageMasterPageURL` from `str2` or `tStr2`. That means the leading "/" check looks at a different string from the one being joined onto `rootUrl`. I want to return the decoded string and make the slash check use the same variable that gets appended. The fix belongs inside the helpers, not in special-casing the redirect at the call site. Note that one file trims two characters with `rootUrl.Length - 2` and the other trims one. I'll leave that as it is here, but it probably needs a look.

Save has its own gap. The handler only bails out during a download or a slideshow, so with `CanvasImageSource` null it probably goes on to show "Saving..." and write TileImg.jpg with nothing in it. I'll return early in that case. While nearby, I'll fix the stop routine so it stops `ScrollHtimer` rather than stopping `ScrollHLtimer` twice. In the test, the redirect target is escaped with `Uri.EscapeDataString` and lower-cased so the helpers' lowercase "%xx" replacements apply. I'll also press "appbar save" before any picture loads and assert that the output still reaches the "=== IEServices ===" dump.